The test scene helper that sets up the game-data mediator maps only one game value, the gear, plus the red flag. That is too little for the new steering-wheel LED tests. They need the shift lights, and likely other values, to follow the game's data. Today a test cannot ask the scene for more mapped values. Tests should be able to name extra game values and have them mapped alongside the gear. Existing callers must keep working unchanged.

GameDataScene currently resets the engine host and builds an inactive mediator object. It sets listKeyShortMap to a single pair, GameDataIdentifier.Gear to KeyShort.Gear, and listFiaFlagMap to Flag_RED to RedFlag. The LED event map is empty. That mapping is hard-coded, so any test that wants the mediator to translate another game value, such as engine revs for the shift lights, has nowhere to say so. The new LED tests need exactly that, so the helper has to take the extra mappings from its caller.

I'll add an optional parameter: a dictionary from GameDataIdentifier to KeyShort, defaulting to null. The helper still builds the key-short list starting with the gear pair, then appends one SerializableEnumPair per entry in the dictionary. The built list goes through EngineHost.SetField as before. A null default means every current call to GameDataScene() compiles and behaves as it does now. I substitute an empty dictionary when null, so the loop needs no separate branch. I considered a separate overload or a second helper, but that would copy the scene setup. The flag map stays as it is, because the LED tests only ask for more key values. If a caller passes Gear again, the list ends up with a duplicate entry. How the mediator handles that probably deserves a look, though no caller should need it.

The tests to pin down are that existing scene users still see gear and the red flag, and that a value passed in reaches the mediator's map and drives the LEDs. The LED tests exercise the second case end to end.